In DuelGeneralController's setup, the opponent's side is stored in a local called `side2`. That name doesn't say what the value is, so anyone reading how the opponent general, controller and UI controller get resolved has to work it out. The variable should be named for its meaning, and behaviour should stay exactly the same.

Right now the setup code calls Duel.GetOpponentSide(this.Side) and keeps the result in `side2`. It then uses that value three times: to look up _opGeneral from Duel.Current, and to look up _opGeneralCtrl and _opGeneralUICtrl from DuelScene. The "2" says nothing about whose side this is. It also sits right next to this.Side, which gets passed to the same lookups for the "my" fields. That makes it easy to mix the two up when reading or editing the code.

I'll rename it to `opSide`, which matches the existing _op* field prefix, and change all three uses. I'm not inlining the call because the value is used three times. This is a rename only, so nothing else needs to change and no behaviour shifts. The project is making similar local renames in other controllers. The check that matters is that each opponent field still resolves to the side opposite this.Side, while _myGeneral and _myGeneralUICtrl still use this.Side.